The gold wash dialog still keys its daily usage counter on the old StatsData.StatsType_General.Type_GetGoldTimes value. The rest of the client is moving to the shared stats enum that the server also understands. If this dialog stays on the old identifier, its counter can drift from the server's daily count. The cost tier chosen from the daily times would then be wrong. The dialog should read and bump the same shared daily gold-wash stat as everything else.

Today UIDlgGoldWash reads the wash count from SysStats in two places. One is the wash action, where it fetches times, derives costCount through setting.GetCostCountByDailyTimes, and after a successful DeductMoneyCostAndTryToShowDialog grants gold and calls ChangeStatsValue with +1. The other is the display refresh, which computes the same cost for showing. All three calls pass StatsData.StatsType_General.Type_GetGoldTimes. Other dialogs are being moved onto ClientServerCommon._StatsType, for example ResetSkillCount_Daily in UIDlgLockSkill and GatherOtherFollowerWork_Daily in UIDlgPlayerWorkList. So the gold wash has to use the matching daily member of that enum, GoldWashCount_Daily, or it will track a separate counter.

The swap has to touch all three call sites together. If the read and the increment used different keys, the cost would never climb past the first tier. That would also leave the daily count unchanged after a successful deduction, when the comment only says a failed one leaves it unchanged. I'm only changing the identifier. The control flow stays as it is: deduct first, return on failure, then grant ExchangeGoldReward and increment. I assume the file already imports ClientServerCommon, since it references ClientServerCommon.QuestSystem by full name. That import needs a check so the unqualified _StatsType resolves.

A test should do two washes and confirm that the second reads a times value one higher and so picks the next cost tier. It should also check that a failed deduction leaves GoldWashCount_Daily untouched. The displayed cost should match the cost actually charged, and it is worth a look that the daily reset clears this stat.